The session flag that LootPicker, the item-choice and reward overlays, the level-up panel, boss spawn and the tutorial raise to pause waves is named as if it tracked save loading. That misleads anyone reading the pause logic. It should be renamed to say what it actually means. Behaviour stays exactly the same.

In LootPicker, showing the cards sets GameSession's IsSaveLoading to true. ConsumePick sets it back to false only when the Hud is not open. Many other owners use the same field: the item choice screen, dialogs, the reward overlay, the level-up panel, boss spawn and tutorial setup. The session's update loop returns early while the field is set and IsNoDialog holds. If a dialog is pending, the flag is cleared and a message is queued instead. Nothing in that logic concerns loading a save. The field gates wave progress while a modal is up, so the current name misleads anyone reasoning about when waves resume.

I'll rename the internal field to IsWavePaused everywhere it's referenced, including the ReplayRecorder.Draw argument and the comments that name it. I'll keep every condition and ownership check as it is, such as the Hud and quests IsActive guards and HasPendingDialog. A pure rename is the goal; it isn't a chance to split the shared flag into per-owner state. Because the field is internal, any remaining references in the unseen files still need to be found, and the build will catch them. The existing tests should pass unchanged. One worth pinning down is that opening and closing the loot picker pauses and then resumes waves, and stays paused while the Hud is open.